The plane-raycast code in GameStateManager is hard to read. The Ray is called `r`, and the float that Plane.Raycast returns, which is a distance along the ray, is called `ray`. Anyone reading `r.GetPoint(ray)` has to stop and work out which one is the ray. The same confusing naming is used in the scroll-direction helper. Rename these locals so that each name says what the value is. Behaviour must stay exactly as it is.

In UpdateTileSelectorPosition_CursorInput and CalculateMagnitudeInWorldSpace, the code casts a camera ray onto the y=0 plane and takes the hit point with GetPoint. The ray is named `r` (and `r2`), and the out-float is named `ray` (and `ray2`). That float is the distance along the ray to the plane, so the name `ray` is misleading. Next to `r`, it makes expressions like `r.GetPoint(ray)` read backwards. I'll rename the Ray locals to `ray`/`ray2` and the distance locals to `hitDistance`/`hitDistance2`. Those names match Unity's meaning for the out parameter and pair naturally with the existing `hitPosition`/`hitPosition2`.

This is a rename only, so the control flow must stay the same. Both methods in this class ignore Raycast's boolean result. When the plane is not hit, Unity returns a distance that is zero or negative, and the code still uses it, just as it does now. I'm not touching that, because changing it would alter behaviour and is outside this task. The scroll-direction helper already checks the result (`planeHasBeenIntersected`) and returns early. There I'm only renaming the same pair. In GetNeighbourPathNodeDot I'm also renaming `dirToPrevTilePos` to `dirToNeighbourTilePos`, because `valueToAddToIdx` can point to either neighbour, not only the previous one.

Nothing outside these local scopes refers to these names, so no other code needs updating. A build would confirm the renames are consistent. Existing behaviour tests probably cover enough. If I add one, it should check that tile selection from a screen position and the world-space magnitude for a given delta produce the same values as before.